When a second diamond 32 file is opened after a first one, the plugin starts over with a fresh chart. The earlier chart is lost, and map clicks no longer feed a window that is still shown. Opening a second file should reuse the existing chart and show the new file's points. The test harness should also forward map mouse and resize events once a file is accepted.

Right now the file-opening path in D1TestFormat sets a local `chart` to null before checking whether one is needed. So every open builds a new chartFrm, and `chart1d` is never pointed at the chart that is in use. Anything else that goes through `chart1d`, probably MapMessageHandler, then works on a stale or null chart. I'll start the local from `chart1d` and write it back before `readext`. The chart then stays between opens, and `readext` reloads it with the new data. This is better than clearing and rebuilding the chart, because the window stays where the user already has it. In the console harness, I'll hook MouseDown and Resize to the handler once, on the first "yes" answer, so several files don't stack up duplicate handlers.

The test should open one diamond 32 file and then send a MapMessageHandler call. Next it opens a second file with different values. It should check that the points shown are exactly the second file's points (0, 3, 10, 1) and that none of the first file's data remains.